String decision rules can only test equality, containment and list membership, so authors cannot target values by prefix or suffix, such as a URL beginning with a path or an email ending in a domain. Rule authors need starts-with and ends-with checks, with their negations, for string attributes.

Today the string operator enum ends at HasVisitorServedNone. Neither it nor the evaluator in the shared web layer knows anything about prefix or suffix matching. The evaluator handles Contains case-insensitively and DoesNotContain as "none of the values match". I will append StartsWith, DoesNotStartWith, EndsWith and DoesNotEndWith with the same semantics, using InvariantCultureIgnoreCase. I append rather than insert, which probably keeps existing members' underlying values stable. The numeric enum is gaining Between along with the text operators, so I also give the string enum Between and NotBetween, probably to keep the two enums parallel.

That means the designer filters must stop keeping everything. They should hide the text operators for numbers and the range operators for strings. The context filter should hide starts-with and ends-with, and the impressions allow-list should admit Between. Tests should pin down case-insensitive prefix and suffix matches, negations failing when any value matches, and each designer filter hiding exactly the intended members.